The friend-search scripts are cluttered with needless code. GetComponent<T>() results are cast again to the type they already have, and the invite handler in SearchResultSurface fetches an InviteFriend component and never uses it. Tidy these up so the code reads cleanly without changing behaviour.

In SearchResultSurface, the grid lookup writes m_searchResultItemFather.GetComponent<UIGrid>() as UIGrid. The generic GetComponent<T>() already returns a UIGrid, so the "as" cast does nothing. Further down, after showing m_inviteSurface and hiding m_currentSurface, the code declares a local invitefriendCS from gameObject.GetComponent<InviteFriend>() and never reads it. It adds a lookup, looks like a forgotten step, and is badly indented. I'll drop the redundant cast and delete the unused local.

The same redundant cast appears in SearchFriendSurface, in Init, the SearchResultSurface lookup before cs.Init(), and OnSearchFriendBackClick, so I'll clean those in the same pass. Other files may have the pattern too and should be checked. Behaviour should stay identical: grids still resolve, the invite surface still toggles, and null checks are unaffected. A quick manual run of search, result and invite is enough to confirm it.